Today the cloud address the clients use, including licence activation, follows an environment variable read at run time. So any machine's environment silently decides which server every client talks to. The address should be fixed when the product is built. Local and test builds can still choose another address, but only at build time. A shipped build should always use the production address, whatever is set on the machine.

CloudAddress.Base reads QUAVARIX_CLOUD_URL once. If it is non-empty, the trimmed value is used; otherwise Production is used, and any trailing slash is dropped. ApiV1 and the other addresses build on Base, so one environment variable moves everything. A config file or command-line switch would have the same problem, since the address would still be movable after shipping. So I want the value baked into the assembly. An MSBuild property, QuavaRixCloudUrl, becomes an AssemblyMetadataAttribute, and Base reads it by key through reflection. I keep the same fallback: a missing or empty value gives Production, and trimming and the trailing-slash cut still apply.

The public Setting constant goes away, so any code that referenced it has to change. The project file probably still needs an AssemblyMetadata item fed from the property; that needs a look. Tests that relied on the environment variable will need a build that sets the property instead. A test should set QUAVARIX_CLOUD_URL and check that, in a default build, LicenceServerOptions().BaseUrl is still Production plus "/api/v1". It should clear the variable afterwards.